The roster sum-columns test waits for the sum-column dialog through the timer-based condition helper on PersoJobTests, and then searches the open forms a second time to find that same dialog. It is the only caller outside that class, which is why the helper is internal. The test should use the shared wait-for-a-shown-form helper like its neighbours do, so that the condition helper can stay private to its own class.

Right now the test calls PersoJobTests.When with a condition that scans Application.OpenForms for a form containing a ctrlSumCheckList. Inside the action it runs the same scan again with Single to get the form. Then it finds the CheckedListBox, ticks "Early shifts" and closes the dialog through list.FindForm(). The predicate is duplicated, and it relies on When being reachable from outside PersoJobTests. I want to make When private, so this call has to move off it. The WhenShown<Form> helper already used in this file takes a predicate and passes the matching form straight to the action. That removes the second lookup and lets me close the dialog with form.Close().

The predicate stays exactly the same: a form qualifies when Find<ctrlSumCheckList> returns non-null for it. So the behaviour should not change. The action still records the offered item texts, checks "Early shifts" and closes the dialog before tsActionOptionsSumCols.PerformClick returns from its modal loop. I should probably check that WhenShown runs its action only once and polls while the dialog is modal, just as When does. The test's assertions on offered and shown pin this down and stay as they are. Once the call is moved, making When private in the other file should compile, as long as nothing else outside that class still calls it. I also add a blank line before the next [Fact].